The GetValueTypes lookups for the device-type segments and the memory-bank blocks check the descriptor's part against cGearDataEnums.ePartSelection. Their segment ids and variable enums, though, live under cGearDataEnumsOld. The part check should use the same enum family as the rest of each lookup, so every block matches descriptors consistently. The part value compared stays the same. Behaviour should not change otherwise. Null descriptors, wrong parts and wrong segments still return null, and the segment checks and variable mapping stay exactly as they are.

Each GetValueTypes method first rejects a null data_type. It then compares data_type.m_part against a value from cGearDataEnums.ePartSelection: PART_102_DEVICE_TYPES__209, PART_102_MEMBANKS__GENERAL or PART_102_MEMBANKS__MEMORY_DATA. Most methods then check m_segment, and the variable index goes through cEnum.GetEnum with a fallback to UNKNOWN. The segment ids and variable enums used here already come from cGearDataEnumsOld, for example cGearDataEnumsOld.cDeviceTypes__209.cROM. So the part check is the one piece that points at the other enum family. If that family's ePartSelection diverges or is removed, these lookups break or match the wrong part.

I will only change the qualifier on the part comparison to cGearDataEnumsOld.ePartSelection, keeping the same member name in every lookup. I could have added aliases or a using directive, but the explicit qualifier fits how segment ids are already written here. It also makes clear which family each comparison reads from. Nothing else should change. Null-first short-circuiting, the segment checks, the switch on the segment in the memory-data dispatcher, and the UNKNOWN-to-null path all stay the same.

Other files need the same edit in their bank and block lookups. The cGearDataEnumsOld file also drops some usings that now look unused. Whether they really are unused still needs a check when I build. I should also check that cGearDataEnumsOld.ePartSelection defines each member used, and that m_part's declared type matches it. Otherwise the comparison won't compile. A test should build descriptors for each part and segment. It should confirm that a matching descriptor returns the expected type list, and that a wrong part, a wrong segment or a null descriptor returns null.